The active naming-standard path is read through a property whose getter takes a lock. This hides the locking cost and lets debuggers or bindings trigger it silently. It should become an explicit call returning the same value, with every reader updated.

Today `SchemaPath` is a getter that locks `_lock` and returns `_activePath`. When no standard is loaded, it returns `StringTable.Empty()`. The only reader in this file builds the schema-list heading. It passes the path to `Path.GetFileName` inside a try/catch, so an unusable path leaves `book` empty. A property that takes a lock invites casual, repeated access and evaluation by tooling. I would rather it read as an operation, probably to match how the other state on this class is exposed. I am not adding caching or a lock-free field. The path changes when a standard is loaded, so reading it under the same lock that the writers use stays correct.

I am turning it into a parameterless method with the same body and the same empty-string fallback. The heading code will call `SchemaPath()`. Every other caller in the project still needs a look and an update, because property syntax will no longer compile against it. A test should check two things. With nothing loaded, the method returns the empty string and the heading starts with an empty book name. After a load, the heading uses just the file name of the loaded workbook.